When the free period ends, the game picks a new free animal at random from the locked ones. That pick can differ from the animal the "Free today" notification already announced, so players are told one animal is free and then find another. The choice should match the announcement.

Right now, after the period expires, GameController builds a list of locked levels and sets info.freeLevel to a random entry via UnityEngine.Random.Range. The notifications, however, are probably scheduled ahead from info.nextFree, which maps upcoming slots to a chosen level. Nothing ties the two together, so the rolled level and the announced one can disagree. The fix is to take the first value in info.nextFree that is still locked, and use it as freeLevel. I'll use LINQ's FirstOrDefault with -1 as the default. If none of the scheduled levels is still locked, or nextFree is empty, the old random pick from locked stays as the fallback, still guarded by locked.Count > 0.

I should check that the enumeration order of nextFree's Values matches the order the notifications go out, because "first" is only meaningful if it does. For tests, the Jobs9to16 scenario should capture the scheduled "Free today" body before forcing the period to expire. After the rollover, it should assert that the body equals "Free today: " followed by the localized NOTIFY_LVL_ string for the new freeLevel.